When the dash is used under a low roof or overhang, the player can end up on top of the roof instead of at floor level at the destination. The dash should keep the player on the ground beneath them, not put them above an obstacle.

Right now the dash picks `destino` from a clear forward ray. It then snaps the height with a downward raycast that starts 8 units above the target and runs 60 units, so it reaches 52 below. Anything in `Mascara` within those 8 units overhead, such as a ceiling or an overhang, is hit first. `destino.y` then lands on top of that surface. The fix is to start the probe just 1 unit up, the height of the forward ray that already found the path clear. The length becomes 53, so the lower reach stays at 52. Lowering the start keeps the deep reach for drops. Casting upward instead would not tell me where the floor is.

If the probe finds nothing, the starting height is still kept. Steps taller than 1 unit at the destination are no longer climbed, which I accept. The Arqueiro test with `olhar 90` and `tecla Q` should now place a roof 3 units up with `teto 3`. It should still expect the player at (12, 0.1, 0), on the floor and not on the roof. That command probably needs support in the test harness.